The XMeld version identifiers run the digits together: Version340, Version2411, Version2505. Anyone reading the code or picking a version has to guess where one number ends and the next begins. Is 340 meant as 3.4.0 or 34.0? Is 2411 meant as 24.11? This gets worse with each new XMeld release. I want names that show the version parts the same way for every release, so it is obvious which standard a branch targets. Behaviour must stay the same for every version: the request built, the recipient, and the fake-response handling.

This code switches on XMeld.AktuelleVersion twice. The first switch builds the request for the active standard. For 3.4.0 it uses the default types. For the other two it uses the types from ELREVEX.Datenaustauschformate.XInneres.v20241101 and v20250501: a BehoerdeErreichbar sender built from the configured AGS, the name split at ';', and the email, plus a "BayBIS" Behoerde recipient addressed as "ags:" + AnschriftAGS. The second switch runs in fake mode. It opens the numbered "-response.xml" file and deserializes either the 1333 or the 1331 answer type from the matching namespace. The logic is fine. The trouble is the enum member names, which squash the version digits together and can be read more than one way.

I'm renaming the members so the parts are split by underscores: v3_4_0, v24_11 and v25_05. This matches how the version is written, and the "v" prefix follows the namespace naming style. I also thought about keeping the old names as aliases with the same underlying values. In C#, two enum members with the same value can't both be case labels in one switch, because the compiler rejects the duplicate. Aliases would also keep the ambiguous spelling alive. A clean rename is simpler and the compiler finds every use.

Other code has to change too. The enum declaration, wherever it lives, needs the new names. So does every other switch or comparison on AktuelleVersion. The biggest risk is any place that turns a string into this enum, for example a setting read with Enum.Parse or a stored value. If that exists, the stored strings would stop matching after the rename. The code would then fall through to the unlisted-version path, where, as the existing comment says, request stays null and serializing it throws into the 01.01 branch. That needs a look before I finish. If it applies, the config values or the parsing have to move with the rename. Reflection or logging that prints the enum name would also show the new text.

A test should check, for each of the three versions, that the request-building switch goes to the right branch and creates sender and recipient types from the right namespace. In fake mode it should also check that a 1333 or 1331 response is deserialized into the type for that version. If versions are parsed from text, one more test should show that the configured strings still give the intended member and never the unlisted-version fallback.